Our scene tests repeat the same three-step setup over and over: create an inactive object carrying a component, assign its private serialized fields through deeply nested setter calls, then switch it on. This is noisy and hard to read, and easy to get wrong. Component setup should take one readable call, while every test keeps exactly its current behaviour.

Today `Shown<T>` and the panel setup in the prestige test both call `Off` to create a disabled object with the component. They then reach it through `GetComponent<T>()`, assign fields with `Set`, nested once for each field in the panel's case, and finally call `SetActive(true)`. The order matters: the fields have to be in place before the object is enabled, so that the component's startup code sees them. I am moving this pattern into a shared helper, `Live<T>`, which takes field/value pairs, probably in `Part1Scene`, and returns the component. A plain multi-field setter, `W`, goes next to it for objects that are already created. The same rewrite touches the upgrade, game-event and loot-crate tests.

In `Shown`, the optional `showNextYear` flag complicates a single call. I could branch into two calls, but passing the text field a second time when `next` is false keeps it to one expression. Writing the same value twice does no harm. The panel needs no local `GameObject` any more, because `Live` returns the `PrestigePanel` directly. The tests themselves are what pin this down. The prestige assertions should pass unchanged, which shows the fields are still set before activation and the displays still follow the year.